The code that writes Unicode mapping blocks for font subsets and image codecs calls members with opaque short names such as akwl, akwk, akwi, akwq and akwn, and uses constants named akvq and akvr. Even the comments refer to these names. This makes the CMap-writing path hard to read, review and debug. Give these members descriptive names that say what each one does, such as writing bytes, a mapping, a count or a hex digit. Keep the output exactly as it is.

WriteUnicodeMappings writes a header constant first. It then emits one mapping per used glyph, starting at glyph 1 and skipping glyphs whose Unicode value is zero or below. After that it appends the multi-character mappings, writes the count and finishes with a trailer constant. All of this goes through helpers named akwl, akwk, akwi, akwq and akwn. The comment about the block closing also names akwi. None of these names says what the helper does, so I have to read each body to follow the flow. From how they are used: akwl writes a byte block or a glyph code, akwk writes one mapping, akwi writes the count and closes the block, akwq reserves buffer space, and akwn writes one hex nibble.

My plan is a pure rename, with no change to behaviour. The constants become Header and Trailer. The helpers become WriteBytes, WriteMapping, WriteMappingCount, Reserve, WriteHexDigit and WriteGlyphCode. akwl is used both for the header array and for a char glyph code. I will give the char overload its own name, WriteGlyphCode, so each call says what it writes without relying on the argument type. Wrapping the old names would add another layer of indirection, so renaming them directly is simpler.

Because these are shared members, the ImageCodecs writer also refers to CMapKeyword.akvq and akvr. Those references must be updated in the same step, or the build will break. Other references probably exist too, and I will need to search for them. Reserve(8 + characters.Length * 6) and the separator bytes stay exactly as they are. A test should compare the CMap bytes for a subset that has single-character and surrogate-pair mappings before and after the rename, and they should be identical.